A local flag that records whether any meter is visible while the chart axes are updated is misspelled as "atLeatOneMeter". That typo makes the code harder to read and search. The flag should be spelled correctly, and the chart's behaviour must not change.

The method sets the bottom axis range from metersData.time. It then loops over the two glMeters and sets a boolean for each visible one, after calling UpdateAvPoints to collect sampleMin and sampleMax. If any meter was visible, it calls UpdateMinMax(0, sampleMax), which forces the rate axis to start at zero. The flag is named atLeatOneMeter, a typo for "at least one meter". It is purely cosmetic, but it reads like a mistake, and anyone searching for "atLeast" will not find it.

I am renaming it to atLeastOneMeter where it is declared, where it is set inside the loop, and where it is tested before UpdateMinMax. It is a local variable, so nothing outside this method refers to it and no other file needs to change. The logic, the loop bound of 2 and the zero minimum all stay as they are. The only check needed is that the method still compiles with all three uses renamed; there is no new behaviour for a test to cover.